A scavenger that sees a slugcat holding a vulture mask should ignore it at full strength (0.9), but it currently gives 0.6. This happens because any valuable item in the slugcat's hands pushes the mask check off. A slugcat that isn't realized should get the scavenger's stock relationship instead of being handled by the mask logic. Lizards should show a distinct fear level for a king vulture mask.

Right now the ScavengerAI UpdateDynamicRelationship hook stores a BoomMask as a floor of 2 on mostValuableItem. It then takes the max of that with CollectScore for every grasp. The Ignores branch fires on any mostValuableItem above 0 and picks 0.9 only when the value is exactly 2. A mask has its own collect score (10 in the test), so the value is never 2 and the result drops to 0.6. Worse, any valuable non-mask item triggers the mask branch at all. The hook also reads grasps through realizedCreature without checking for null, so an abstract slugcat is unsafe there. I'll track the mask in a separate local (vultureMask), leave mostValuableItem to CollectScore, and guard the slugcat branch on rCreature being non-null. Non-realized slugcats then fall through to orig.

The existing tests should move from 0.6 to 0.9, and the 899-tick habituation case from 0.3 to 0.45. The scene helper needs a Relation overload that takes an AbstractCreature. Then a test can check that an unrealized slugcat matches the template's CreatureRelationship. The lizard response to a king vulture's dropped mask also needs a look. A test should pin it at Afraid 0.4, next to the 0.6 for a plain mask.